Designer code across the forms sets CurrentNamingControlDataBase on labels and date boxes to a scattered mix of values. This form's lblInform1 is one of them. Every such control should resolve its naming against the fiscal-year database, so that labels behave the same everywhere and the forms still load.

In this form's InitializeComponent, lblInform1 has CurrentNamingControlDataBase set to NamingControlDataBase.NotExistInDataBase. The label is anchored top-right, has a red ForeColor and sits at (21, 3). Other designer files use different members for the same property: NotUsed, None, Normal, Naming, No, TarikhAzGozareshatBCA and Payment. These look like arbitrary designer-serialized values, not deliberate choices. The enum is probably being narrowed so that only the fiscal-year database option (DataBaseSalMali) is meaningful. I will check whether the old members are being dropped.

Changing the control's default value would not help. The designer writes an explicit assignment for each control, and that assignment overrides any default. So each explicit value has to be set to DataBaseSalMali in the designer code itself. Anchor, ForeColor, ImeMode and Location on lblInform1 stay as they are. I will search the whole solution for every remaining CurrentNamingControlDataBase assignment. A check should confirm that the form builds and opens in the designer, and that lblInform1 reports DataBaseSalMali at runtime.